The config-override code for the JSON defaults is hard to read and search because its local variables are misspelled: "filed" where "field" is meant, and "defaul" where "default" is meant. The same kind of typo shows up across the project, in names like "Unlcok", "Huamn", "Virate" and "Reddem". These names should be spelled correctly so the code reads cleanly and greps work. Nothing the game does should change. Values already saved on players' devices must still load, and the overrides must keep applying exactly as they do now.

In this manager, GetFieldInfo strips the "DefaultValues." prefix from a key and looks up a field of that name on CurJsonInfo by reflection. InitData reads the field's current value as an invariant-culture string, then asks LocalSave for a cached value under GetSaveKey(key), with the current value as the fallback. It passes the result to CoverData. CoverData skips any key containing PANEL_SIZE. Otherwise it resolves the field again and, depending on whether the type is float, bool, int or string, parses the value, sets the field and writes the value back to LocalSave. All of this works. The only problem is the local names: filedName, filedInfo and defaulValue.

These names are locals inside private methods, so renaming them to fieldName, fieldInfo and defaultValue cannot affect any caller. It also changes nothing about reflection, because the field lookup uses the string computed from the key, not the variable's name. I rename every use inside GetFieldInfo, InitData and CoverData together, including each SetValue in the float, bool, int and string branches, so nothing is left half-renamed.

I keep the error log strings "FiledInfo is null" and "Filed type is null" exactly as they are. They are runtime text, not identifiers, and someone may be filtering logs on them. Changing them is a separate decision from a rename. The same line holds in the other files in this cleanup. In HBDailyEnter the constant becomes HBDAILY_TUTORIAL_KEY, but its value stays "HBDailyTourial". Keys such as UNLOCK_KEY and OPEN_VIBRATE_KEY keep their values too. Renaming the stored strings would orphan data already saved on devices.

Several of the other renames are public members, so they need every reference updated. IsUnlcok becomes IsUnlock, TryUnlcock becomes TryUnlock, GetUnlcokProgress becomes GetUnlockProgress and GetUnlcokLevel becomes GetUnlockLevel. GetWaitHuamnCount becomes GetWaitHumanCount and OpenVirate becomes OpenVibrate. Callers in other scripts, UI bindings, and any reflection or SendMessage use by string name all need a search. Any serialized fields that change name would lose their values in prefabs or scenes unless they are handled. The fields I can see are plain private state loaded from LocalSave, but I should still check the remaining ones.

A test should pin down that behaviour is the same after the rename. First, a key that maps to a float, a bool, an int or a string field should get its cached LocalSave value applied and written back under the same save key. Second, a key that does not parse leaves the field untouched. Third, a key containing PANEL_SIZE is still ignored. Fourth, an unknown key still logs and returns. Beyond that, a clean compile of the whole project is the main check that no reference to an old name remains.